Several test fixtures each insert a weaver into the contractor table with their own copy of a long raw insert that lists every column. The copies drift and are tedious to read. Seeding a weaver should be written once and shared, so a column change touches one place.

In this Receiving fixture the weaver row is written by hand, as `insert into contractor values(@p0,@p1,'','',...,'---','Weaver','T')` with the id and "Weaver " & K as parameters and an empty street. Other fixtures (Masters, Orders) repeat almost the same statement. They differ only in id, name and the third column, which some set to 'Loom Road' or 'Street' and some leave blank. Every one of them has to keep the full column order and the trailing '---','Weaver','T' in step with how the Contractor form saves a row.

I am putting one shared helper on Db that takes id, name and street and runs that insert. Each fixture then calls it. I keep the street as a parameter, not a fixed value, because callers really do pass different values, and here I pass "" so the row stays as it is now. The values are the same and the row contents should be identical, so the tests that read back the weaver name or address should still pass without edits.